Request addresses are currently rewritten before being sent, and the rewriting can change addresses that callers pass in. For example, a full URL whose host only begins with the configured server path gets split in the wrong place. We want request URLs built predictably again: server path, "/", then the relative path, and no extra rewriting of already-built URLs.

Right now both request paths go through JoinUrl. It trims trailing slashes from serverPath and from the configured ServerPath. If the URL starts with either of them, it puts exactly one "/" after that root. Otherwise it passes absolute http/https URLs through, or joins the URL onto serverPath. The trouble is the StartsWith prefix test. It matches on plain characters, not on a path boundary, so a root like a host name also matches a longer host that shares the same leading characters. That address is then cut and a slash is inserted into the middle of the host. The second method also runs JoinUrl after it has already prepended ServerPath, which rewrites an address the caller or that branch has already built.

Making the prefix check smarter would still leave hidden rewriting in place. I prefer to remove the helper. PostDataAsync goes back to serverPath + "/" + url in its relative branch, and the other method keeps its existing ServerPath prepend with no later pass. The cost is that slash handling becomes the caller's job. A serverPath ending in "/" or a url starting with "/" now gives a double slash, so callers in other files probably need checking and may need their paths adjusted. Tests should pin the exact concatenated address for a relative path, and check that an absolute URL is sent unchanged.